Calling TryGetStructure<T> on RuntimeStructureDatabase from managed code invokes the native method without telling it which T is meant. The native side cannot treat the out structure as the requested type. It should run the version specific to the caller's T, for every T used.

Right now the static TryGetStructure wrapper packs the two ints and the address of structurePtr into the argument array. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_TryGetStructure_Public_Static_Boolean_Int32_Int32_byref_T_0. That pointer is a single value for the whole method. It describes the open generic definition, not the instance for the caller's T. So the runtime is asked to invoke something that is not bound to a concrete type. At best the out argument gets handled with the wrong type. At worst the call fails.

The fix is to pass the method info for the concrete T, using MethodInfoStoreGeneric_TryGetStructure_..._T_0<T>.Pointer instead. A generic static holder keeps one resolved pointer per T. That avoids making the instance again on every call, which is what resolving it inline would do. I need to confirm that this holder is set up elsewhere in the class and that it builds the instance from T's class. Everything else stays as it is: the argument packing, the exception check, and reading the returned bool on its own. A test should call TryGetStructure with two different T types. It should check that each call gives back a structure of the requested type and that the bool matches what the native side reports.